The rate-us tests only press the popup's buttons and check the stored response. Nothing checks when the popup actually appears after a level is cleared. It should appear once at its levels, and only when the player is online. A "not now" answer should let it come back at a later level, and "never ask" should stop it for good. This prompt decides whether players are asked for a store rating, so that behaviour needs a test. A few assertions in the app tests pin minor details that no longer matter and should be dropped. The translation fixture should use short language codes.

Today the rate-us test opens the popup by hand and calls OnRateUS_NotNow and OnRateUS_NeverAsk. After each call it checks that Rating_Response reads "maybe" or "deny". This proves the buttons write PlayerPrefs. It says nothing about the real trigger: when the level-completed panel decides to show PoupRateUs. The rate-now part of that test, which checks the store URL and the "done" response, is fine. I'll end it with its own empty-errors check and move the rest into a separate test.

I want the new test to drive the popup the way the game does. A small helper can set Selected_Level and HasInternetConnection, hide the popup, call Open_Panel_Level_Completed(0), and report whether the popup ended up active. That mirrors how End_Trigger reports a clear. I could set PoupRateUs active by hand as the old test did, but that skips the decision I need to cover. For Open_Panel_Level_Completed to run without errors, the UI_Manager needs its references filled by Engine.Fill. It also needs an AchievementManager on AH.AM, a filled IC with a ClickTimer, a ShotsRequired value, a registered BestRecord resource, and a translation table long enough for whatever indices the panel reads. Three hundred repeated strings should cover it.

The sequence should pin each rule in turn. Level 8 while offline must not ask. Level 9 while online must not ask, because it isn't one of the prompt levels. Level 8 online asks the first time. The same level online a second time must not ask again. After "not now", level 18 asks even with HasInternetConnection false, so the online gate does not apply once the player has deferred. I need to confirm in UI_Manager that this is the intended rule and not an accident before encoding it. After "never ask", the popup closes, level 27 online does not ask, and the stored response is "deny". I avoid claiming that 27 is itself a prompt level. It only shows that nothing asks after a refusal. Ending with Engine.Run(0.5f) before checking Engine.Errors catches anything the panel schedules for later frames, not just the synchronous path.

The fixture's LanguageNames become short codes such as "en" and "nl" in place of display names like "Nederlands". I'll check that Translation_Manager and the language tests agree on that form. Building the translation table for the new test needs Enumerable.Repeat, which means adding a System.Linq import.

Several assertions pin details I no longer want to lock in. The screenshot test checks that ImObjFB and FbLogin2 are inactive after PrepareScreenshot. An update-banner test checks CG.interactable and SS.enabled right after setup. Another checks that UB.enabled is false once the popup shows. The stronger outcomes stay: the screenshot image appears at screen width, the banner's alpha and visibility, and the popup closing with the store URL logged. I'm also dropping the all-levels-scored solution test from this file. I should make sure the behaviour it guarded, Levels_Played left alone and no sorry popup, is still covered somewhere or deliberately let go.

Other test classes are being reorganised at the same time. Their constructors no longer build a Translation_Manager on the main camera unless they need one, so this file shouldn't rely on shared setup from elsewhere. Each test here builds its own translations and resources after Engine.Reset.